The Actor class sizes its bone, motion, body-object and animation arrays with bare numbers (11, 64, 3), and every loop over those arrays repeats the same literals. Nothing ties these numbers to the bone-type and body-object enums or to the motion limit they stand for. If a bone type or body part is added, or the motion limit changes, the arrays and loops silently drift out of step, causing out-of-range errors or skipped entries. The array sizes and loop bounds should follow those definitions automatically, with no change in current behaviour.

Today Actor allocates m_BoneList with 11 slots, m_MotionList with 64, and both m_BodyObjects and m_Animations with 3. Every routine that walks them hard-codes the same values. OnDestroy loops to 3 for animations and body objects and to 11 for bones. RemoveAnimationClip, ClearMotionList and MotionCount loop to 64. MotionPlay, both MotionStop overloads, both MotionBlend overloads, MotionCrossFadeStop, MotionCrossFade, CrossFadeQueued and SetMotionSpeed all loop to 3. The numbers are correct only by coincidence with the BoneTypes enum, the body-object enum and the motion limit. The compiler cannot catch a mismatch, so extending any of them means hunting down every literal by hand.

The fix is to express each size in terms of what it counts. Bones use (int)BoneTypes.MAX. The body objects and their Animation components use (int)BodyObjectType.Max, since there is one Animation per body object. The motion table and its loops use iMotionMax. The array declarations and every loop bound then share one definition each, so adding an enum member resizes and re-bounds everything together.

I could instead bound the loops with m_Animations.Length or m_MotionList.Length. That keeps loops and arrays in step, but it does nothing for the allocation sites, which would still carry magic numbers. Using the enum terminators and the motion constant fixes both ends and documents intent: a reader sees that a loop runs over body objects, not just "3 things". I keep BodyObjectType.Max for m_Animations as well as m_BodyObjects, because the two arrays are indexed in parallel.

The main risk is silently changing behaviour. Before relying on the substitutions, I need to confirm that BoneTypes.MAX evaluates to 11, BodyObjectType.Max to 3, and iMotionMax to 64. If any differs, array lengths change and code elsewhere that indexes these arrays directly could break. iMotionMax must also be a const or static member, because a field initializer cannot reference instance members. The enum casts are fine in initializers since enum values are compile-time constants. Motion indices are stored as sbyte and compared with >= 0. If iMotionMax ever grows, that does not limit the table size itself, but stored values still have to fit in sbyte. That constraint stays as it is.

Nothing outside this class needs to change, since only the class's own array sizing and loop bounds are touched. Still, subclasses that fill m_BoneList, m_BodyObjects or m_MotionList probably use their own literals. They are worth a look so they pick up the same definitions, but that is follow-up work.

A test should pin down the lengths after construction: m_BoneList matches (int)BoneTypes.MAX, m_MotionList matches iMotionMax, and m_BodyObjects and m_Animations both match (int)BodyObjectType.Max. Those values should equal 11, 64 and 3 today. After ClearMotionList, every motion entry should be -1 and MotionCount should return 0. Setting a few entries to non-negative values should make MotionCount report exactly that many. After OnDestroy, every bone slot and body-object slot should be null. Together these checks show the refactor keeps behaviour identical while the bounds now track their definitions.